Sanctum of Steel does nothing at the start of its controller's upkeep. A face-up, activated one should cost 2 untapped resources each upkeep. If the player cannot pay, it should turn face down. As things stand it stays up forever for free.

ExecuteAutoUpkeepEffects is a stub that returns an empty list. Any keep with a mandatory upkeep cost is never charged. I can fill it in directly. For each entry in player.keeps I skip the ones that are not activated, are destroyed, or whose card name is not "Sanctum of Steel". Then I collect the untapped resources. If there are at least two, I tap the first two. Otherwise I clear isActivated and isRevealed so the keep goes face down. Each outcome gets a line in the returned log. Matching on the card name string is crude, but it fits a single effect. A more general upkeep hook can come later if other keeps need one. A null card is handled by the null-conditional.

The upkeep flow probably already calls this method, but I still need to check that it runs once per turn for the active player. The test should give both players an activated Sanctum. P2 gets 3 resources and P1 gets none. It should advance to P2's turn and check that exactly two resources are tapped and the keep stays activated. Then it should advance to P1's turn and check that P1's keep is no longer activated.